Several print-format renderers track the previous row's bill-to/ship-to ledger pair in variables with unrelated names, such as a/b, AccName, Alias, addKey, m1/m2 and TempLedger. The names hide what the variables hold, and some suggest names or aliases when they hold ledger ids. Give them one descriptive, consistent naming across these formats so the grouping logic reads clearly and is easier to maintain.

In this renderer, a and b start empty. They hold the MLedgerId and MLedgerId2 of the last block drawn, and a party block opens only when the current row's pair differs from them. Rows are ordered by M1Alias, M2Alias and then the ledger ids, so each pair's rows sit together. The sibling formats apply the same pattern under names like AccName, Alias, addKey, m1/m2 and TempLedger, and some of those names wrongly imply account names or aliases. I'll rename them all to previousLedgerId and previousLedgerId2. That says what the variables hold, and a single name across every format makes the shared logic easy to recognise. Pulling the logic into a shared helper would be a bigger refactor, because each format differs in when it updates the pair and whether it keeps a DoneLedgers set.

This is a pure rename. The initial empty strings, the comparison and where the values are updated must stay exactly as they are. Comments that mention the old names, such as "m1 and m2" or "Both aliases", need rewording too. Nothing else in these blocks should change. Checking that a multi-pair voucher prints the same output as before is enough.